The big-win check compares the result of CheckForBigWin against differently named "no win" values in different places: BigWinAmmount.Null in one and BigWins.NONE in another. The tiers should be one consistent enum so that every big-win check compiles and agrees on what "no big win" means.

In this file, CheckBigWin calls CheckForBigWin with player.multiplier * betPerLine * payoutRatio and currentBet. It compares the result against BigWinAmmount.Null, and if there is a win it yields a BigWin coroutine started with the same arguments. Elsewhere in GameManager the same check compares against BigWins.NONE. Two names for the "no win" sentinel cannot both match the single return type of CheckForBigWin, so at least one comparison is wrong or will not compile. I'm consolidating on one serializable enum, Win, with None, BigWin, MegaWin and EpicWin. Both call sites will compare against Win.None.

I'm not adding an alias or converting between the old enums, because that would keep two sources of truth. CheckForBigWin's return type and BigWin's parameter probably need to change to Win as well. I still need to check any switch over the tiers, and any serialized fields that used the old enums. A test should show that a payout below the threshold gives Win.None and skips the coroutine, and that each tier maps correctly.